The shared framework that ObsaLin.Applications depends on now ships under the Grassland namespace, and its interaction and navigation services are named GrasslandInteractionService and GrasslandNavigationService. This view model still imports the Velvolor namespaces and types, so it no longer builds against the current library. It needs to compile and resolve its services again.

This view model pulls in Velvolor.Applications, Velvolor.Declarative, Velvolor.Foundation, Velvolor.Infrastructure and Velvolor.Infrastructure.Navigation. It exposes two Unity-injected properties typed VelvolorInteractionService and VelvolorNavigationService. The library now lives under Grassland with matching type names, so these references stop resolving. The fix is a straight rename of the five using directives and the two property types. The property names InteractionService and NavigationService stay as they are, and so do the [Dependency] attributes, so injection and every caller keep working. The Prism and Unity imports are untouched. I could alias the old names with using directives, but that would leave stale names around while the sibling view models move to Grassland outright, so I rename directly.

Other files in ObsaLin.Applications need the same treatment. That includes fully qualified references such as Velvolor.Infrastructure.DateTimeFilterVM, and any using directives that no longer resolve and have to be dropped. The test is simply that the project builds and that Unity injects both services into this view model.